When an admin creates a new navigation key (for example a favourite called "Frühstück") in admin mode, it is not set up with the tills and branches it may appear on. It should be saved with that choice, get a real ID and show up in the navigation bar immediately.

Today the NavigationsButtonDefinitionClient constructor only stores the button, the collection and the group selection. A freshly created button has an empty KassenAuswahl, so nothing offers the tills, Filiallager and Belegkreise it could show on, and nothing is stored for them. Speichern saves through DataService and then adds the button to NavigationsButtons if the collection doesn't contain it yet. The data for that selection already comes from POSClient.OnNavigationsButtonsAdminModus. It is Protected, though, so the definition client can't call it. I'll widen it to Protected Friend in the base class and in the Fakt32 override. Then, when KassenAuswahl is empty, the constructor fills one NavigationsButtonKassaItem from those lists.

After a save, a button that is new to the collection gets its KassenAuswahl cleared before it joins the bar. Buttons that are already in the collection keep theirs. The test runs in admin mode and gets the definition client through Aufruf. It sets the type and the text and saves. Then it checks that the ID is no longer 0, that the button is in POS.NavigationsButtons, and that reading the buttons back from DataAccess32 returns the same text, umlaut included.